Constructing a UserSchedule, or any of the other XML-backed domain objects, from an XML string or XmlNode makes every caller pass an XmlStringTypes value, even when the usual format is meant. Callers should be able to leave the format out and get each class's normal format.

UserSchedule has two parsing constructors. One takes an XML string, parses it inside a try block and logs failures through LogDAO.Write. The other takes an XmlNode and calls parseXMLNode directly. Both require an explicit XmlStringTypes argument. The same pattern runs across User, Appointment, ObjectLink, ClientAlert and the other domain classes. Callers have to repeat the format value even though each class has one format it nearly always uses. For UserSchedule that format is XmlStringTypes.full.

I could add overloads that take only the string or the node and forward to the existing constructors. An optional parameter does the same job with less surface and keeps one code path per input type, so I'm giving iType a default of XmlStringTypes.full on both constructors. The defaults differ per class, so each class gets the default that fits it rather than one shared value.

Callers that already pass a type don't change. Because the defaults are baked into call sites at compile time, any separately compiled callers need a rebuild to pick them up. I'll check whether any existing constructor overloads become ambiguous once the second argument is optional.

A test should confirm that new UserSchedule(xml) parses the same as new UserSchedule(xml, XmlStringTypes.full), for both the string and the XmlNode forms.